The DriverLicense binding can only set metadata such as Country and Specification. There is no way to hand it the barcode text of a licence or to read back the parsed fields. Callers need both, so scanned AAMVA data can actually be used.

Right now the binding interface `DriverLicense` declares setter-only string properties, from `Country` through `Specification`. It exposes neither the parse entry point nor a getter for results, so a caller can configure the object but never get data out of it. I am adding an export for the selector `parseDLString:hideSerialAlert:`, returning bool, and a read-only `fields` returning an `NSDictionary`. The selector strings must match the Objective-C names exactly, as the doc comment warns.

There is a second piece of work. A concrete managed class registered as "DriverLicense" now implements this contract. I am renaming the interface to `IDriverLicense` so the two names do not collide. Any code that still refers to the old type probably needs a look. `Fields` simply mirrors `Raw_parsed_fields`.

Tests should feed a sample AAMVA string and check that `Fields` holds `IIN` plus the three-letter element IDs. They should cover a version "01" header, which has no jurisdiction version, and skipped non-DL subfiles. Text without "ANSI " or with bad offsets should return false rather than throw.